The crawler's bite is halved when the player looks away from it, not when the player faces it, which reverses the intended reward for watching the enemy. Separately, once the lamp starts flickering it never stops while the head is unseen. Faced bites should be halved, and the flicker should follow the aggro state.

In the bite code, toPlayer runs from m_body to the player body. A camera forward pointing back at the enemy therefore gives a negative dot with toPlayer, yet the code halves dmg when the dot is above zero, and the comment says the same wrong thing. I flip the comparison to below zero and fix the comment. The example stays true: with m_damage 0.3, a faced bite deals 0.15. An exact zero dot, with the player side-on, still takes full damage. A test should check that a bite taken while facing the enemy costs half of m_damage and one taken with its back turned costs the full amount. The test that reads look.z probably has to swap its sign to match, since which way the player faces now decides the outcome.

In the branch where the player cannot see the head, SetLampFlicker(true) only runs when agroed is set, and nothing there ever turns it off. So if aggro drops while the head stays out of sight, the lamp keeps flickering. Passing agroed straight through sets the flag both ways. This adds a call with false on frames where the creature is calm, which is probably harmless, but I still need to check that SetLampFlicker does not restart an effect on every call and that the else branch does not fight it. A test should drop aggro while the head is unseen and expect the flicker to stop.